AutoAimer is hard to read because its names do not say what they do. The per-frame routine that keeps the tracking lists in step with the nodes and picks the target carries a placeholder name. The angle variable used for the snap check has inconsistent capitals. The header comment and inline comments repeat the placeholder name, so the explanation itself is unclear. I want these names to describe their jobs, with comments that match, and the aiming behaviour must not change.

Update in AutoAimer calls deneme first. That routine resizes the parallel lists (it adds entries or drops index 0 until the counts match nodes), stores the camera position in lastNode2, and sets targetİndex and deltaValue. Update then sets the snaple flag. When angles is non-empty, it measures the angle between cam.forward and the direction from lastNode2[targetİndex] to the node. If that angle is under 15 and over 1 degree and snaple is set, it points otoAim_Obj at the node and copies its first child's rotation onto the camera's parent. The name deneme says nothing about any of this. The angle local is spelled nodeDirPlayerDEtectedDirDif, with stray capitals.

I'll rename deneme to trackNodes, because it tracks nodes and chooses the target. I'll fix the local to nodeDirPlayerDetectedDirDif and update the header comment and the lastNode2 comment to use the new name. I'm leaving targetİndex, otoAim_Obj and snaple as they are. They may be fields that the inspector or other scripts use, and a Unity rename of a serialized field can lose saved values. deneme is private and only called from Update here, but I still need to check the project for string-based calls such as SendMessage or Invoke that use "deneme" before renaming it.

Nothing else changes: the order (tracking runs before the snap check), the 1–15 degree window and the rotation copy all stay the same. There is no logic to test. It is enough to confirm the project compiles and that a quick play session near a node still snaps the camera the same way.